The holiday time zone validation accepts a day's time spans when the last span ends past 1439, for example at 1440, even though a day's minutes run only up to 1439. The last span should have to end at exactly 1439, so that out-of-range schedules are rejected and not stored.

In both validation paths of the user holiday time zones service, the loop walks the spans, checks that each one starts at expectedTimeSpanStart, and then sets expectedTimeSpanStart to endTime + 1. After the loop, the check on the final endTime is `endTime < 1439`, so only a shortfall is reported. A last span ending at 1440 or later passes without comment, and the comment above the first check even describes this as intended. The error message already says "Expected a TimeSpan Stopping at 1439", so I only need to tighten the condition to `endTime != 1439`. That keeps one message covering both undershoot and overshoot, and I don't need a separate upper-bound branch.

The same check appears in two places, and both have to change so the two paths stay consistent. I'll also rewrite the first comment so it no longer says that overshooting passes. Tests should cover both paths: spans 0-599 plus 600-1439 are valid, a last span ending at 1200 fails, and a last span ending at 1440 now fails with the same message.